The consumption-type enum has been renamed: the ring (in-game money) member is now `CONSUMPTION_TYPE.MONEY`. The gacha code still uses the old ring names, so it no longer compiles. Ring-paid gacha should keep its current behaviour: it is detected as a ring payment and gets the ring execute-button positions.

Right now this file checks `type == CONSUMPTION_TYPE.CONSUMPTION_TYPE_RING` to set `isRingPayment`. It uses the same member as a case label in the switch that picks the single and multi execute-button positions, choosing `GachaSettings.SingleRingExecButtonPos` and `MultiRingExecButtonPos`. The enum no longer has that member. Its in-game-money entry is now `MONEY`, so both places need to point at it. The linked files have the same problem. One compares against `RING`, another against `COIN_LINKAGE` (now `MOBA_COIN`), and the gacha request code also uses `RESULT_CODE.INTERNAL_ERROR`, which has become `ERROR_GENERIC`.

I'm renaming the references instead of adding aliases to the enum. The enum is probably defined outside this code, and keeping it in one shape avoids duplicate values. The risk is mapping `MONEY` to the wrong meaning. The comment says paid gacha implemented ring payment, so `MONEY` has to mean ring or game money and not the billing-point branch. I'll leave the billing case alone. A test should check that a `MONEY` gacha sets `isRingPayment` and gets the ring button positions, while billing gacha still gets the billing positions.